When debug logging is on, validating an input writes the raw value being checked into the debug log. Some validated fields are passwords, so secrets end up in log files. Validation should still log which rule ran and whether it matched, but never the value itself. This should be covered by a test.

In the regex validation loop, each rule calls LogUtil.Debug with the string value, the rule's regex and the match result. A comment there even admits the value may be a password. The simplest fix is to drop stringValue from that call and keep the regex and the outcome, which are enough for debugging. I considered masking or truncating the value. That still leaks length or prefix, and nobody needs it to diagnose a failed rule, so I'll just leave it out.

The test should capture real log output rather than mock LogUtil. I'll do that with a log4net MemoryAppender on the repository of the assembly that holds RegexValidation. Debug logging probably only emits when AppConfig.Instance.Config.Debug is true, so the test initializes the config if needed, sets Debug to true, and restores the old value in a finally block. The same finally removes the appender from the root so other tests aren't affected. I'll validate a distinctive string like "my-secret-pass" through LengthRegexValidation(6, 20) and assert that it passes. I'll also assert that events were captured, so the check isn't vacuous, and that no rendered message contains the value.